When a file is imported over an existing file that is longer, the result keeps the old file's trailing bytes after the new content, so the target ends up corrupted. The target should hold exactly the imported bytes and nothing else, whatever it held before.

FileOutputStream opens its path with FileMode.OpenOrCreate, and its own summary admits the consequence: it writes from the start of an existing file without truncating it. When StorageUtils.WriteBytesToFile copies a five-byte source over a longer target, the first five bytes get overwritten and the rest of the old content stays. The cleanest fix is to switch the stream to FileMode.Create, which creates a missing file and empties an existing one. That fixes every caller at once, instead of having WriteBytesToFile delete the target or call SetLength afterwards. I still need to check that no caller relies on the partial-overwrite behaviour. The summary comment should describe the new behaviour.

The test should create a short source ("short") and a longer existing target. It calls WriteBytesToFile with a buffer of 4 bytes and a length of 5, so the copy takes more than one read. It should assert that the call returns true and that the target's text is exactly "short". That pins down both the truncation and the chunked copy.